The booking code still refers to the old TELREVEX-prefixed types and helper members, such as TELREVEXBookingElt, TELREVEXRoomEventBDD, TELREVEXRoomEvent and myTELREVEXHelper.TELREVEX.telrevexEVW. These have been renamed project-wide to TVT names. This file must use the new names so that it compiles again and matches the rest of the codebase.

Right now creeEventE takes a TELREVEXBookingElt and a TELREVEXRoomEventBDD. When rev.confCode is empty, it gets a unique id from myTELREVEXHelper.TELREVEX.telrevexEVW.createUniqueIDSQL. When it reads appointments back, it builds TELREVEXRoomEvent objects. Other files are moving to TVTBookingElt, TVTRoomEventBDD, TVTRoomEvent and myTELREVEXHelper.TVT.tvtEVW. Once those types and members are renamed, the old references here will break the build. The callers, for example getAppointments2, already pass a TVTBookingElt.

This is purely a rename and the logic stays the same. I keep the createUniqueIDSQL call with the same userId of 100000000, the confCode assignment, and the signage_name fallback to room_name. The helper field myTELREVEXHelper keeps its name, because the other files still use it that way. Only its inner member changes from TELREVEX to TVT, so I leave the field alone rather than widening the change. I still need to search the whole project for any remaining TELREVEX type references in the code that is not touched here. A successful build is the main check. A test would confirm that creeEventE still fills confCode from the unique id when it is empty.